Critter habitat lookups crash on some feed data. A feed can list a critter id that no longer resolves to a critter, and a critter can be scored against feeds that don't include it. Both cases should be tolerated instead of throwing, so habitats with mixed feed data keep working.

In ProtoCritterHabitat, the loop over feed.CritterWeights.Keys fetches each critter through SVProtoDatabase.GetDataByTypeAndId<ProtoCritter>. It then reads habitatLevelRequired at once. That lookup probably returns null for an unknown id, and a stale or mistyped id in the feed data then throws a NullReferenceException. I'll add a null guard so unresolved ids are skipped and the loop moves on to the next key.

In ProtoCritter, the loop over habitat.feeds indexes CritterWeights[this.id]. The comment already says a feed without this critter throws KeyNotFoundException. I'll skip such feeds with a ContainsKey check and update the comment. I won't use a default weight of zero: skipping a feed gives the same result, since a zero share never beats the strictly-greater comparison. The zero-total case still gives NaN or infinity, and I leave it as it is.

Tests should cover a feed holding an unresolvable critter id and a feed that lacks the critter.